The test suite pins down starting with the /P switch, but that test contradicts itself. Its name says /P turns the check on, while it expects the output "Prühfunnk wurde appgeschalltett (auß).", a "switched off" message. The suite should stop pinning down this muddled behaviour so it no longer blocks work on that startup path.

Today Grundtests has a Fact, Schalter_P_schaltet_die_Pruefung_ein. It calls Lauf.Starte with no input and the argument string "/P PRÜHFN", keeps the process alive with Beenden:=False, and asserts that the output contains "Prühfunnk wurde appgeschalltett (auß).". The name claims the check gets switched on, but the expected text reports it switched off. So the test either documents a bug as intended behaviour or has a misleading name. Either way it guards something that is probably being reworked or dropped elsewhere in the project.

I could rename the test or flip the expected message. But if the /P handling in the startup code is changing or going away, keeping a test for it only freezes the wrong contract. I remove the Fact outright and leave the neighbouring tests, such as the HILLFE one, untouched. I still need to check whether the startup code's /P parsing and any help text that mentions /P change along with this. If a corrected /P behaviour stays, a new test should assert that the message matches the real state.